In the AI advisor view model, a few local variable names say something different from what the variables hold, which makes the code easy to misread. The month window's upper bound is called `last`, but it is the first day of the next month and is excluded from the range. In the crypto-versus-debt scenario, `taxRate` holds a dollar amount of tax, not a rate. I want these names to describe what the values actually are, with behaviour left exactly as it is. The same kind of clean-up is under way in the budgets and net worth view models.

The month summary builds `first` as the 1st of the current month and `last` as `first.AddMonths(1)`, then filters transactions with `>= first` and `< last`. That filter is correct: it is half-open and takes in every time on the month's final day. The trouble is the name. `last` reads as "last day of the month", and someone could "fix" the comparison to `<=` or move the bound back by a day. I'll rename it to `nextMonthStart`, use it in the `Where` clause, and update the comment to say `[first, nextMonthStart)`. I'm keeping the half-open form instead of switching to an inclusive end-of-month timestamp, because the inclusive version has edge cases around the last tick of the day. The budgets view model is getting the same rename, so the two files will read the same.

In the crypto holdings loop, `taxRate` is `holding.GainRaw * 0.20m` when the gain is positive and 0 otherwise. That is an amount of money: a gain of 1000 gives 200, as the comment already says. It is then subtracted from `holding.ValueRaw` and printed as currency in `TaxNote`. Calling it `estimatedTax` matches both uses. I'm not pulling the 0.20 out into a separate rate, since that would be more than a rename and the inline comment already explains it.

Nothing observable should change. The query, the amounts and the formatted strings all stay the same, so the only thing to check is that every reference is updated and the project still compiles. If tests exist, they should pin two things. First, a transaction dated exactly on the 1st of next month is left out, while one late on the current month's last day is counted. Second, a holding with a positive gain shows a tax note of 20% of the gain, while a holding at a loss shows "No tax (at a loss)".